The audit service resolves user details from the access token only once, but only when the token carries a user ID. If the token has no user ID, every audit call fetches and parses the token again. The lookup should happen once per service instance regardless, so tokens without a user ID don't add repeated overhead to auditing.

Today EnsureUserInfoAsync decides whether to skip work by checking whether _cachedUserId is non-empty. That mixes up two things: whether resolution has run, and whether it found a user ID. When the JWT has no matching user ID claim, the field stays null or empty, so each later audit entry goes through the whole token path again. I could store an empty-string sentinel in _cachedUserId, but that changes what the field means to anything that reads it. A separate boolean, _userInfoResolved, keeps the cached values exactly as the claims produced them.

I set the flag only after the claims have been read, right after _cachedIPAddress is assigned, not at the top of the method. That way a failed attempt, such as a token that can't be obtained or parsed, probably leaves it unset and gets retried later instead of caching nothing forever. Concurrency is no different from before, since the old check wasn't synchronized either. A test should audit twice with a token that has no user ID claim and check that the token is read only once. A second test should check that a failed first attempt is retried.